When captions.js names a caption file that has no matching file in assets\captions, loading the language config loses that name. A later Save with no new choice then overwrites captions.js with something other than the original name. Loading and saving without a change should leave captions.js as it was.

On load, the code reads captions.js and matches _langFileRegex against it. It then looks up the matched name in AvaliableLanguages, which is keyed by the caption file names found in assets\captions, using case-sensitive Equals. If nothing matches, FirstOrDefault returns the default pair, so LanguageResource and Caption both become null, yet Enabled is set to true. Save probably writes LanguageResource back into captions.js. That means a name with no caption file, such as Captions-fr.xml when only Captions-de.xml exists, gets dropped or replaced just because the config was loaded and saved.

I keep the lookup and fall back to the regex match when the pair has no key. LanguageResource then holds the name from captions.js, while Caption stays null because there is no caption file to read it from. I would rather not add an extra entry to AvaliableLanguages for the missing file, since that list should only hold files that exist. The comment needs updating to describe the fallback. For the test, I write captions.js with Captions-fr.xml, call Load and then Save, and check that the file text is unchanged.